The services throw a business-rule exception whose type name, `JaldaTec`, is unclear and says nothing about its purpose. This affects the ILAS commission and advice posting code and the GLAS and settlement validation code. Examples are "Document Is Hold Commision Cannot Be Lock!", "Advice Type … not found", "Cost Center Not Found on Product", "Currency not found" and the settlement date checks.

These user-facing validation failures should be raised under a plainly named custom exception type, used the same way everywhere. Every message text and every condition should stay exactly as it is, so that readers and error handlers can see what kind of error they are dealing with.

In this file, each validation failure throws `JaldaTec` with a fixed message, except the advice-type one, which includes the advice type. One case is the hold check on `HOLD_FLAG == "Y"`, which blocks both locking and posting of the commission cycle. Another is the lookup in `GL_ADVICE_TYPE_T` when no row matches the advice type. The rest are the empty checks on cost center, currency and exchange rate in both posting branches. The type name tells a reader nothing, and it makes the catch sites hard to understand. What I want is a type name that says these are application-level, user-visible errors: `CustomException`.

I am changing only the type being constructed. The message strings stay character for character, including the existing spelling "Commision", the trailing spaces in "Advice Type … not found " and "Cannot Be Posted ", and the exclamation mark in the lock message. The UI or logs may show these strings, and something may compare against them, so rewording them belongs in a separate task. The conditions stay untouched too.

One of those conditions is odd: `exRate` is set to "1" just before it is tested with `string.IsNullOrEmpty`, so that throw can never fire. The GLAS copy with `exchngRateObj` has the same pattern. I am leaving it as it is rather than folding a behaviour change into a type swap.

I could also have left `JaldaTec` in place and added an alias, or wrapped it. That would keep two names for the same concept and leave the unclear one in circulation. A straight swap at every throw site, across all the services that use it, is simpler. The same edits go into the GLAS advice posting code, the settlement validation (`ValidateSettlement`), and the GLAS column-name and alteration checks, so the whole codebase moves together.

The risk sits on the catching side. If any controller, middleware or service catches `JaldaTec` by type to turn it into a friendly message, or to roll back a transaction, that handler has to recognise the new type. If it does not, these errors will fall through to a generic handler and users will see something different. I need to search the project for every `catch (JaldaTec` and every type check or filter on it and update them together.

I also need to confirm that `CustomException` exists and has a constructor that takes a string message. I should check whether it derives from the same base as before, so that broader `catch (Exception)` paths behave the same. If `JaldaTec` carried extra properties, such as an error code, I have to check whether any handler reads them.

For tests, I want to pin down that each path still raises with the same message text, now as a `CustomException`. The cases are:
- the hold flag on lock and on post;
- a missing advice type;
- a product with no cost center;
- a document with no currency;
- the settlement date and surrender checks.

A test through the top-level error handling should also show that the user still gets the same friendly message and not an unhandled error. A simple search afterwards should show no remaining `throw new JaldaTec` in the services.